When a user exits the app while connected to a server, the app fires the logout request and kills its own process straight away. The server may never get or finish the logout. Exiting should still close the app, but only after the server has answered the logout.

Right now, if Main.ActiveServer is connected, the exit handler shows "Disconnecting ...", builds a UserTask with Task = "Logout", and calls myAPIx.UserTask(loginPage) without keeping the returned task. It then calls Process.KillProcess(Process.MyPid()) at once. The request is probably still in flight when the process dies, so the server may leave the session open. I want the kill to happen only after that call completes. If there is no active or connected server, the app should still exit immediately.

I'll start with a completed task as the default, assign the UserTask call to it when a logout is sent, and chain the kill with ContinueWith. That covers both paths with one exit point, and the handler doesn't need to become async. ContinueWith also runs when the call faults, so a failed logout or unreachable server still ends in exit instead of a stuck overlay. A hang is different: if the request never completes, the app never exits, so I should check what timeout the HTTP client uses. A test should confirm the kill happens only after the logout task completes, and that it happens immediately when no server is connected.